Nearly every method and constructor across the launcher's code carries a blanket attribute that forbids the JIT from inlining it, even trivial empty constructors. This clutters the source and blocks normal runtime optimisation for no stated reason. Remove these attributes so the code reads cleanly and the runtime can optimise as usual.

Today almost every member in this file, and in many others, carries `MethodImplAttribute(MethodImplOptions.NoInlining)`. Here that means `OpenUrl` and the empty `MainWebBrowserSkin` constructor. Elsewhere it covers `PageLoaded` handlers, the `ClientRunCounter` methods, `PopMessage` members and `NotifyPropertyChanged`. Nothing near these members explains why inlining must be prevented. An empty constructor gains nothing from the attribute. It is noise applied uniformly and blocks ordinary JIT optimisation. I am dropping the attribute everywhere rather than keeping it on selected members, because no call site shows a need for it.

The one real edge case is code that relies on stack frames, such as `GetCallingAssembly` or `StackTrace`-based logging, which can behave differently once a method is inlined. That still needs a look across the project before I remove the attribute wholesale. The change touches many files, and each one has the same removal. Method bodies, signatures, comments and the static `mElfSkinExeCache` field all stay as they are, so behaviour should not change. A test should confirm that `OpenUrl` still returns false for an unrecognised action and that the project builds cleanly.